In the unit info scene's camera positioning code, the normalized direction from the camera offset toward the unit center sits in a variable called `fce`. The name is unclear. It should be renamed so readers can tell what the vector means, with no change in behaviour.

In the camera update, the code places `characterCamera` at `center + currentOffset` and takes the negated offset into `fce`, then normalizes it. Later it builds `rot` with `Quaternion.FromToRotation(ray.direction, fce)` and applies it to the camera rotation. The nearby comment explains that this lines up the ray through the blended screen point with the direction to the unit center. So `fce` is the unit vector pointing from the camera to the center. The abbreviation doesn't say that, and a reader has to work it out from the arithmetic. I'll call it `toCenter`, which matches the comment's wording.

This is a rename only. I need to change the declaration, the `Normalize` call, and the one use in `FromToRotation`. The variable is local, so nothing outside the method can depend on it. I should check that nothing else in the method already uses the name `toCenter`. No new test is needed. The camera's position, field of view and rotation should stay exactly the same.